The wizard's completion handlers, after each migration or conversion, open the log file and the output folder in Explorer. They store the returned Process in local variables such as proc and procLog that are never read. The compiler flags these as unused locals and they clutter the code. The goal is for that warning noise to go away while the same windows still open under the same conditions.

In MainWindow, the completion handlers for the Apple Mail and SeaMonkey migrations, plus two other branches, check with File.Exists or Directory.Exists before calling Process.Start("Explorer.exe", ...). They keep the result in proc or procLog, and nothing reads it afterward. No WaitForExit, Dispose or exit-code check follows, so the variable has no purpose. Dropping the assignment and calling Process.Start as a plain statement leaves the existence checks, the arguments and the surrounding try/catch unchanged. Behaviour does not change, since the handle was never used to manage the process.

I could instead wrap the returned Process in a using block so the handle gets disposed. That would turn a cleanup into a lifetime change, and Process.Start may return null when an existing Explorer instance takes the request, so I'm leaving that alone. The same pattern shows up elsewhere: Proc and pkProcess around the Explorer and IExplore.exe calls in the MBOXConverterWizard files, plus single-use Message strings passed to WriteLogLine. I'll inline those too. No test needs to pin new behaviour; the build should just come out without the unused-variable warnings.